The file-storage settings the library reads (upload folder, temporary folders, maximum file size and public file URL) are named inconsistently. There are also two separate temporary-folder settings that in practice point to the same place. This makes configuration confusing, and it is getting worse as new desktop modules such as Academia and Treino are set up against the same library. The library should read all file storage configuration from one consistently named group of settings, with a single temporary folder. Uploading, previewing, downloading, moving and opening files should keep working as they do today.

Today this class reads its storage locations from several differently named setting keys. `ARQUIVO_UPLOAD_DIR` is the permanent upload root. Inside the root property, a "~" in that value is replaced with the install folder. `ARQUIVO_TEMP_UPLOAD_DIR` is where `UploadImageFileTemp` and the bitmap-saving method stage new files, and the temp-to-final move looks files up there by relative name. `ARQUIVO_TEMP_DIR` is a different folder, used when an existing file is copied out for download. `ARQUIVO_TAMANHO_MAX` is the size cap, compared in decimal megabytes, and `ARQUIVO_URL` is the fallback address used when a local file is missing or when `UsePivot` is on.

The problem is the naming and the duplication, not the behaviour. Modules that configure storage have to know three "ARQUIVO" directory keys plus a URL and a size key. Nothing in this class needs two temporary folders: staged uploads start with a tick count, and bitmaps carry a company prefix plus ticks. So I want one storage family of keys: a path, a temp path, a max length and a URL. Every call site in this class should move to it. The `Cadastro.Model` using is not referenced here, so I can drop it while I'm at it.

I am renaming at each call site rather than keeping the old keys as aliases in `SettingKeyList` or adding a fallback lookup inside `ContextHlp.GetSettings`. Aliases would leave two valid names for the same value, which is the confusion I'm trying to remove. A fallback would also hide misconfiguration in the new modules. Mapping both `ARQUIVO_TEMP_DIR` and `ARQUIVO_TEMP_UPLOAD_DIR` to the one temp-path key is the deliberate merge. Every call site keeps the same `FormatterHlp.ToBaseDirectoryChecked` and `FileHlp.CreateDir` calls it had before, so path resolution does not change.

The merge has edge cases I need to check. Download copies and staged uploads now land in the same directory. Anything that cleans the old download temp folder could now remove uploads that are staged but not yet moved. I still need to look for any such cleanup elsewhere. Name clashes between the two kinds of file look unlikely given the tick-based names, but a download copy keeps its original name, so I should confirm how it is named when copied. The "~" substitution in the root property only reads the new path key now. Installs whose config still holds the old key would get an empty or missing value. The empty-string checks in the image and data-URI methods would then fall back to the URL instead of failing loudly.

Other pieces have to move with this. `SettingKeyList` needs the new members, and the old ones should probably go once nothing else refers to them. The default settings and config files, installers, and whatever writes these settings all need the new names. The new Academia and Treino entry points should also be checked to make sure they don't reference the old keys. Existing deployments need their configured values carried over to the new keys. Otherwise uploads would go to the wrong folder or fail.

Tests should pin down several things. Each operation should resolve its folder from the new keys. A "~" in the storage path should still be expanded. The size check should reject a file just over the configured megabyte limit and accept one at it. A file staged by `UploadImageFileTemp` should be found in the shared temp folder and moved under the storage path at its relative name. A missing local file should yield the storage URL plus the relative name. With `UsePivot` on, opening a file should use the URL rather than the local path.